The road-recycling method in RoadHandler uses opaque local names: `vs` and `ve` for the gold road's start and end gate positions, and `index1` for the road being moved. Readers have to trace each one to learn what it means. The names should state their purpose, and the behaviour must not change, since this code drives the endless road loop and the gold-road bounds.

The method finds the objects "huangjinroad_men_Start" and "huangjinroad_men_End" and stores their z positions in Config.startPosForGoldRoad and Config.endPosForGoldRoad. It holds those positions in locals named `vs` and `ve`. Further down, after adding `offset` to `length`, it picks which entry of `roads` to reposition. It uses a local `index1`, which is 0 when `index == roads.Count` and `index` otherwise. I'm renaming these to goldRoadStart, goldRoadEnd and roadIndex. All three are method-local, so nothing outside this method is affected and no other file needs edits.

I'm deliberately not reworking the index logic. The branch that sets roadIndex to 0 repeats the initialiser, and the whole thing could be a single expression. However, `lastRoadIndex` is still set to `index` rather than the wrapped value. Changing that is a behaviour question, not a rename, so I'm leaving it alone. A test should confirm that the gold-road start and end z values and the road repositioning, including the wrap when index equals roads.Count, stay the same.